In the Chinese liquid-level report branch, the local that holds `uc1.ud.currentCode` is named `currentCode2`. The suffix means nothing and makes the code read as if a second edition code exists. Rename it so the report-building code is easier to read and maintain, with no change in behaviour.

In this branch, `pageHtml` is loaded from `LL_CN`. The code reads the liquid level and specific gravity from `frmLiquidLevelWinData`, and it copies `uc1.ud.currentCode` into a local called `currentCode2`. After `Units` runs, that local fills the `%ASMEEdition%` placeholder. The "2" suffix suggests a second code value, but there is only one source. The name probably dates from a time when another `currentCode` clashed in scope. Before renaming, I still need to check that no other variable named `currentCode` is declared in an enclosing scope, because C# would then reject the new name.

I'm renaming the local rather than inlining `uc1.ud.currentCode` into the `Replace` call. That keeps the pattern of the neighbouring `dataLocationDatum` and `dataLiquidSpecificGravity` locals. Behaviour does not change: the same value goes into `%ASMEEdition%`, and the placeholders are still filled after `Units` and before translation. A test only needs to confirm that the generated report still shows the edition code.